The test range scene does not set a tilt sensitivity on the main camera, so what tilting the phone does to the view is left undefined. Tilting by a modest amount should turn the view at a steady, predictable rate, so tilt aiming can be tested.

The scene setup in Scenes fills in the range's presets, such as the dirt hit sounds and emitters, and then wires up the targets' clip moves. It never touches the tilt settings on the main camera's ShooterCam. So xIPhoneTiltInputAdjust and yIPhoneTiltInputAdjust keep whatever the component starts with, which probably gives a tilt response that is tiny or depends on device values. The new shooting test taps two fingers to calibrate, tilts by 0.2 and 0.3 g, waits one second, and expects the camera to have turned about both axes. It needs a known gain behind that.

I set both adjust values to 100 right after the presets, so a 0.2 g tilt turns the view about ten degrees a second. I put it in scene setup rather than in one test, so every range scene behaves like a configured device. Camera.main is expected to carry a ShooterCam here; if it does not, this fails loudly, which is what I want. The test should pin down the result. After a second of tilt, the yaw lands between 2 and 60 degrees and the pitch wraps to between 300 and 359. The two-finger calibration must fire no bullets.